The CustomConnEditor test suite names things with an unexplained "k13"/"K13" label. The label shows up in the private temp data folder, the export file in the temp directory, the suffix on the backup copies of the user's connection stores and settings file, and the connection names the tests create and then look for. To anyone reading the tests or finding these files in their temp folder, the label means nothing. The tests should use descriptive names that say what each thing is, and they should behave exactly as they do now.

Right now the test class points XDG_DATA_HOME at a private folder in the temp path called "k13-073-data". It writes its export to "k13-export.xml". Before each test it backs up UserConnections32_v4.config, UserConnections64_v4.config and ADONETConnectionEditorStartupSettings.xml by copying each one to the same name with ".k13test" appended, and afterwards it moves them back. The setup seeds the user store with an ODBC connection named "K13Pg". One test adds a second connection named "K13Added". None of these tokens tells a reader what the thing is. Anyone who finds "k13-073-data" or a ".k13test" file lying in a temp directory can't tell which project left it there or whether it is safe to delete.

So I rename each token to something that describes its role. The data folder becomes "customconneditor-tests-data" and the export file becomes "customconneditor-export.xml". Both then say which project owns them, which matters because they live in the shared temp path. The backup suffix becomes ".testbackup", which says what the file is. The connection names become "TestPg" and "TestAdded". "TestPg" still says it is the PostgreSQL connection reached through the PgOdbc string. I keep the names short and plain on purpose. They appear in list boxes and in XML rows, and nothing reads meaning into them beyond matching them exactly.

Most of the care is in consistency. The backup suffix appears in two places, the copy in setup and the existence check plus move in teardown. If I changed only one of them, teardown would delete the user's stores and never restore them. That would quietly destroy real local data, so both sites must change together. The connection name is the same kind of problem. Setup passes "K13Pg" to AddDSN, and the listing test, the test-button test, the export wizard step that selects it in MFExportConnList or GalneLorList, the check on the exported row's "name" column, and the import test all compare against that literal. Every one of those has to move to "TestPg". Likewise "K13Added" appears in the AddDSN call, the list-box check and the GetConnectionString lookup. A search of the file for "k13" in either case should come back empty when I'm done.

I thought about pulling the connection name into a constant, since it repeats so often. That is a broader restructuring than I want here, though, and plain literals keep each assertion readable on its own. The paths already sit in fields, so each of those changes once.

There are edge cases. A developer who ran the old tests may still have ".k13test" backups on disk. The new teardown won't look for them, but it never did anything with them unless a run had been interrupted, so there is nothing to migrate. The old "k13-073-data" folder will just be left orphaned in temp. The conntemplate.config copied into the store probably doesn't mention the connection names, because setup adds "K13Pg" itself. Still, I should check that file and any other fixture for the old names before I assume that. The comment above dataHome talks about the folder's purpose, not its name, so it can stay as it is.

No new test is needed. The existing suite is the check. Every test should still pass with the new names. The export test should still find exactly one row named "TestPg" with the System.Data.Odbc provider and an encrypted string, and the import into the 64-bit store should still round-trip PgOdbc exactly. After a run, the original stores should be restored and no ".testbackup" files should be left behind.